Symbol images do not load when the runtime runs on a system that does not use a backslash as the directory separator, such as Mono on Linux. Every place that finds a symbol under the project's VISSYMBO folder builds the path with literal backslashes. On those systems the backslash is just part of a file name, so the PNG and BMP lookups miss files that are there. Symbol lookup should work on any platform. On Windows the paths it produces should stay exactly as they are today.

Today each control's setup in frmRuntime splits a TextVote code into a folder number (code \ 100) and a file number (code Mod 100). It formats both as two digits and joins them as m_ProjectFolder & "VISSYMBO\" & folder & "\" & file, plus an optional angle or position suffix and ".png". In this file that pattern appears four times: twice in the size lookup that checks File.Exists on the PNG and then on a same-numbered BMP, once in the per-state loop that fills Ctrl.Symbole from PfadFürSymbol, and once in the loop that builds pfad with Drehung. The same pattern repeats in the other frmRuntime parts, for the bit switches, recipe switches, menu switches, check fields and others. On a Unix-like system "VISSYMBO\12\07.png" is one file name, not a path, so File.Exists returns false and GetSymbolFromCache is handed a path that does not exist.

The smallest fix is to replace each hard-coded backslash with IO.Path.DirectorySeparatorChar and leave the rest of the concatenation alone. On Windows that character is a backslash, so every string, and probably every cache key in GetSymbolFromCache, stays identical. I could rewrite everything with Path.Combine, as a few call sites already do for the project-folder join. But that would change how a missing trailing separator on m_ProjectFolder is handled at the sites that concatenate directly, and I want this change limited to the separator. At the sites that already use Path.Combine I only fix the relative part.

The direct-concatenation sites still require m_ProjectFolder to end in a separator, and one comment says it must end in a backslash. On Linux it would need to end in '/', so I still need to check where it is set. Case sensitivity of ".png" and ".bmp" against the real files is another probable issue on Linux that this change does not address. A test should pin down that a code such as 1207 with a suffix resolves to the same path as Path.Combine(folder, "VISSYMBO", "12", "07" + suffix + ".png"). On Windows the string should be unchanged from today.